In the export configuration window, saw types that name their output files by parameters cannot yet edit their file and folder naming rules. Both rules should be editable in the window, choosing from the document's parameters, and that editing state must not go into the saved configuration.

The file-naming-by-parameters class holds FileNamingByParams and FolderNamingByParams, which are saved. It also has SplitByParamInfo, which is marked XmlIgnore and is set from the document when the configuration is used. The new configuration tree view model fills both rules from the document's parameters. It then needs somewhere to keep a selection view model for each rule, so the file and folder naming tabs can bind to it. This object is the Data both tabs get, so the view models belong here, not on the tab. Putting them on the tab would also split state that the two tabs share through one namingConfig. I add FileNamingByParamsVM and FolderNamingByParamsVM as ListViewItemSelectionViewModel of NamingPartParamInfo, both XmlIgnore. That follows the same pattern as ElementMarkingVM and AdvancedConfigSelectionVM on ExportConfiguration, and it needs the matching usings.

Edge cases: when no FileNamingPartsFiller is given, the properties stay null and no naming tabs are built, so the views must not assume they are set. A test should serialize a configuration whose view models are populated and check that the XML has no trace of them. It should also check that FileNamingByParams and FolderNamingByParams still round-trip.